When the bank screen is destroyed and created again, as happens when a scene is rebuilt, a paid gold pack is credited more than once. The stale screen also still reacts when a sell-out ends. A rebuilt bank should grant each purchase exactly once, and a destroyed bank should stay untouched afterward.

In Awake the bank subscribes a lambda to EventAggregator.SuccessfullValidationProduct and drops the returned handle. Nothing ever removes it. Each bank instance that gets built adds another live handler, and a destroyed one keeps calling ResultOfPurchasing, so one validated purchase grants gold twice. The component also hooks Discount.discountEvent to CheckDiscount, probably in code further down. That hook outlives the object, so when the sell-out ends the dead bank gets poked and touches objects that have already been destroyed. I'll store the Subscription in a field and, in OnDestroy, call Unsubscribe on it and remove CheckDiscount from discountEvent. I'm tying cleanup to OnDestroy rather than OnDisable because the subscription is made in Awake. I still need to check where the discount hook is added. If it is added in OnEnable, removing it only in OnDestroy still leaves a duplicate after a disable and enable cycle.

A test should clone the bank and destroy the original, then buy one pack through the new bank. It should check that gold rises by one pack's value only, that the sell-out ends, that the old header stays inactive, and that the engine logs no errors.